Tapping an evolution menu page arrow twice in quick succession, while the page-turn animation is still running, can move more than one page or leave the menu in a confused state. Two rapid taps should turn exactly one page. Impatient players double-tap, and the menu should stay predictable.

The left and right paging handlers in EvolutionMenu only guard the bounds. The left one returns when CurrentIndex - 1 < 0, and the right one returns when CurrentIndex + 1 > MarketSystem.MaxEvolutionLevel. Each then starts a DOTween sequence that fades the level overview's CanvasGroup. Nothing stops a second tap from starting another sequence while the first is still playing, so two quick taps can both act on the page change. Checking whether a tween is active could work, but an explicit _isPaginating flag is clearer. I'll set it right after the bounds check so that a tap at an edge never locks the menu. The handlers need an early return while the flag is set, and the flag has to be cleared when the sequence finishes, probably in its completion callback.

The test boots to the market and gives the player Market.GetEvolutionCost(1) + 1 money. It opens the evolution menu and confirms that CurrentIndex is 1. It then taps EvolutionLeftArrow twice, asserting only that the first tap lands, waits, and checks that the index is 0. Starting from index 1 matters. A second move to the left would be stopped by the bounds check anyway, so the test mainly pins down that overlapping animations leave the menu on the correct page.